In the reports view, the code that lays out the columns when the right panel opens uses variables with the wrong names. The value called the left panel's share sets the right column, and the one called the right panel's share sets the left column. A doc comment has to warn readers about this. The layout itself is correct, but the code is confusing and easy to break when someone edits it. I want the names to match the columns they size, with no change in behaviour, so the warning in the comment can go. Sibling views need the same cleanup.

RightPanelMove currently has two branches that compute star widths, one for a central panel of 570 or less and one for wider. In both, pourcentageLeftPanel is set to 250 / p_unLayRoot and goes to RightSecondColumn. pourcentageRightPanel goes to LeftSecondColumn. In the narrow branch it is 1 minus the other two shares. In the wide branch it is p_unWidthSecondTabPanel / p_unLayRoot. pourcentageCentral sizes CentralColumn in both. The arithmetic is right. The names are simply swapped compared with the columns they feed, which is why the summary comment has a long caveat.

My fix is a rename only. In both branches, pourcentageLeftPanel and pourcentageRightPanel trade names. The 250-pixel share becomes pourcentageRightPanel and sizes RightSecondColumn. The remainder in the narrow branch, and the p_unWidthSecondTabPanel share in the wide branch, becomes pourcentageLeftPanel and sizes LeftSecondColumn. I keep each expression on the same column it sizes now. I don't have to change the order of declaration in the narrow branch, since the 250-pixel share, now pourcentageRightPanel, is already declared before the subtraction reads it. I considered just rewording the comment to describe the swap more clearly. I rejected that because it would keep code that reads wrong at the point of use. Once the rename is done, the comment can shrink to say only that this mirrors LeftPanelMove.

The same kind of naming mix-up shows up in other views' panel-move code: the log management, startup and device-job-selection views. In the startup view, the variables in the 530 branches of both methods are swapped or misnamed, so the names there need to match their columns too. In device job selection, the 250-wide right panel is named after online devices, and it should take a name for the help panel instead. I'm cleaning those up together so the views stay consistent, and I'm keeping every computed value unchanged there as well.

Since behaviour must not change, a test should pin down the column widths. For a given p_unLayRoot and central width, both at or below 570 and above it, RightSecondColumn, CentralColumn and LeftSecondColumn should get the same star values before and after the rename. RightFirstColumn should stay Auto, and the MaxWidth settings should stay as they are.